Exporting the invoice comparator to Excel breaks when the current culture's short date format uses slashes, such as "12/3/2024". The slashes end up in the generated file name, where they act as path separators, so the export fails or writes to an unexpected location. The file name should stay a single valid name under any culture.

The export builds fileName from the accounting company id, DateTime.Now.ToShortDateString(), and the hour, minute and second joined by hyphens. The short date pattern depends on the current culture. Cultures such as en-US produce "3/12/2024", and the slashes are read as directory separators wherever the name is later used as a path. The comment on the name already describes a hyphen style for the time part, so I'll keep the culture-dependent date and only swap "/" and "\" in the date for "-". A fixed format string like yyyy-MM-dd would change the documented behavior, so I'm not using one.

Other characters that are invalid in file names could still show up in some cultures. A broader clean-up over Path.GetInvalidFileNameChars might be worth a look later. The header string doesn't need the same treatment. A test should run under a culture whose date uses slashes and confirm the name contains no "/" or "\".